The form event handlers in the Vip code (password-tag message, save, and the holder-name exit that fills the phonetic code) are protected, so code elsewhere in the same assembly, such as tests, cannot call them directly. They should be callable in-assembly without exposing them publicly.

In this class, doshowpsw, doSave and _fullNameExit are protected. Only the class and its subclasses can reach them. They carry real logic: doshowpsw re-reads the tag because it may no longer be the default "A" once the form is loaded, doSave checks teCardNo and pulls data from Form.SaveData, and _fullNameExit fills the phonetic code from the holder name. Anything else in the assembly that wants to drive them has to raise the form events. The Report handlers get the same treatment, going from private to internal, so this is one sweep across the client.

I'm making them protected internal rather than public or plain internal. Subclasses keep their access, the methods become reachable across the assembly, and nothing leaves the assembly boundary. Signatures and bodies stay as they are, so existing event wiring is untouched. A test should call each handler directly on a loaded form. For doSave, it should check what happens when teCardNo is empty. For doshowpsw, it should check that a non-default tag is honoured.